The text-handling routine normalises line endings with a single replace, then runs a slow character-by-character loop that hunts for line feeds. After the replace, none remain, so that loop does nothing. It should go, and the normalisation line should state its intent.

The routine exits early on blank input. Otherwise it sets SS to TextIn with vbCrLf and then vbLf replaced by vbCr. That already turns every CRLF and every lone LF into a single CR. Next comes a "remove line feeds" loop: it looks for vbLf with InStr, splits SS around it with Left and Mid, and joins the two halves again. Because the replaces just ran, InStr always returns 0 on the first try. The loop body never runs and only costs one pointless scan. Deleting it leaves the output unchanged. I add a comment on the replace line saying it normalises CRLF and LF to CR, since that line is now the only line-ending handling.

I have to check that the loop's helper variables, St and SE, are not used later in the routine. If they aren't, their declarations can go too. The variable i is still used by the tab loop that follows, so it stays. A test should run text with CRLF, lone LF, and mixed endings and confirm the output has only CR separators.